The conversion-date test in the FareBuilder tests reads DateTime.Today twice: once to build the expected journal date string and once to set the picker. If the day rolls over between those two reads, the expected and actual dates disagree and the test fails intermittently. It should use a single moment for both.

Right now the test computes the expected date string from DateTime.Today.AddMonths(-1) and then separately assigns DateTime.Today.AddMonths(-1) to the conversionDatePicker. The journal entries "FZICZK." + date and "FQTE-00/P3:CZK.T" + date are asserted against whatever the picker produced. A run that straddles midnight gets two different "today" values, so the picker's date and the expected string can differ by a day and the assertion on Ui.Journal() fails for reasons unrelated to the form. Month-end adds another wrinkle, since AddMonths clamps to the last day of shorter months. Two reads that land on different days can therefore map to different earlier dates.

The fix I want is to capture the earlier date once in a local and derive both the formatted string and the picker value from it. I could inject a fixed date instead, but that changes what the test exercises. One captured value is the smallest change that removes the race. The expected string format ("ddMMMyy", invariant culture, upper-cased) and the roe assertion stay as they are.